When a type is registered whose schema matches one already registered, it is dropped before its simple name is recorded. Later lookups by that short, unqualified name fail for the duplicate type. Duplicate-schema types should stay resolvable by their simple name, just like first registrations.

In the registration method, a schema that SchemaEqualityComparer considers already seen hits the early-return branch. It keeps the first type in _schemaToType, records a redirect in _pathRedirects from the new FullReference to the existing one when the two differ, and returns. Because of that early return, nothing else happens for the duplicate. Its FullReferenceOriginal never reaches _simplePathLookup, so resolving the short name of that type finds nothing.

I'll record the simple name inside the duplicate branch, before the return. The guard is that FullReferenceOriginal is non-empty, doesn't start with "#/", contains no "/", and differs from FullReference. The value is type.FullReference, not existing.FullReference, so a lookup goes through the existing redirect chain rather than skipping it. This probably matches how the normal path populates _simplePathLookup, but that needs a check to stay consistent. I'm not restructuring the early return, because the rest of the non-duplicate path must still be skipped. A test should register two types with equal schemas and distinct simple names. It should then resolve the second simple name and land on the first type's reference. Qualified or "#/" originals should add no entry.